A scene loaded at runtime needs its sprite library loaded by a sprite-sheet loader, but the scene loader that the game level sets up is never given one, so scenes whose sprites live in sheets cannot come up. The level editor also needs the same set of scene-running managers as the game level, wired the same way and in the same order. Today that wiring exists only inline in the game-level setup, so the two would drift apart. The goal is one consistent setup of the scene managers, including the sprite-sheet loader, wherever a scene is loaded.

Right now the game-level initializer builds everything on the game_globals object inline. It adds DepthManager, a SpriteManager given a sprite prefab from createSpritePrefab and the button_hotspot texture, AnimManager, LoadScene, SceneManager, QuestManager, a DialogueManager given an inactive DialogueBox object as its prefab, then SoundManager, CommandManager, MiniGameManager and Inventory. After those it adds CameraFade, VideoPlayer, Hint and the rest. LoadScene is added bare. Nothing hands it a LoadAllSprites prefab, so when it wants to pass a loaded scene's library to a sprite-sheet loader it has none.

The fix has two parts. First, LoadScene needs a prefab for the loader. I want to build it the same way the dialogue box is built: a new GameObject named "LoadAllSprites" carrying a LoadAllSprites component, set inactive so it acts as a template and not a live object, and assigned to LoadScene._load_all_sprite_prefab. I need to confirm that field exists on LoadScene, or add it, and that LoadScene instantiates the prefab and not the template, since the template stays inactive. Second, the level editor needs this same set of managers. Copying the block would let the two paths drift, so I am moving it into one private method, addSceneManagers(game_globals), and calling it from the game-level path where the inline block sat. The editor's initializer can call it as well. GameInitializer is a partial class, so the editor half probably lives in another file and can reach a private method. That call site still needs checking.

Order matters. These components' Starts run in the order they were added, and some probably look each other up, for example LoadScene reaching SpriteManager, or DialogueManager reaching SceneManager. So I am keeping the exact sequence and putting the load_all_sprites creation just before LoadScene is added. CameraFade, VideoPlayer, Hint and the components after them stay in the caller. They belong to the game level only and still come after the scene managers, as they do now. I will spell out this order in the method's summary so nobody reshuffles it later.

One edge case is two loads. If the editor and the game level both end up running this in one session, each creates its own inactive templates. That is harmless as long as each game_globals is separate, but it is worth a look. The "LoadAllSprites" template also sits in the scene hierarchy as a root object, the same as "DialogueBox" does today.

A test should check that after initialization LoadScene._load_all_sprite_prefab is set, that the object it points to is inactive and carries LoadAllSprites, and that loading a scene whose sprites are in a sheet produces its sprites. It should also check that the game level and the editor end up with the same manager components.